In the oscilloscope window, the four measurement rows can come up with empty drop-downs. The measure-type combo and the channel-select combo have nothing in them, so the user cannot pick a measurement or a channel. Each measure-type list should offer Minimum, Maximum, Peak to peak, Average and RMS. Each channel list should offer CH1 to CH8. Any entries already set up for a combo should be kept as they are and not duplicated.

The form's initialisation block builds its control arrays from the designer controls, for example TabTxtMaskCH, TabLblTriggerBitMask and TabLblTriggerBitMaskLegend, and then goes on to TabShpCH and the time-base table. TabCboMeasureType and TabCboChannelSelect are probably filled in the same way somewhere before this point. Nothing in this code fills their Items collections, though. If the designer leaves a combo's Items empty, the user sees a blank list, and any code that later sets SelectedIndex on it would probably fail.

I'll loop J from 0 to 3 over the four measurement rows. In each row I add the five measure-type names and the eight channel names, but only when that combo's Items.Count is 0. That guard keeps whatever entries a designer has already placed in a combo, and it stops the lists from doubling if this initialisation runs twice. I'm not rewriting the designer file, because a code-side fill that checks first is simpler and more robust. The loop must run after the arrays are assigned, or it will index Nothing. I still need to check that both arrays really hold four elements. The rest of the code probably treats the selected index as the measure or channel number, so the order of the items has to be exactly as listed.

Separately, in MAJ_PositionLabelsCurseurs, Lbl_TrigPosY currently copies the Top of Lbl_ColoredTrigPosY. It should instead centre on the same pixel Y using its own Height. A test should open the form and check that each of the four combos has the right count and order. It should also confirm that calling the initialisation twice does not add duplicate entries.